The KOF card bag test opens the defenders' tab and then taps a bench card, but it never checks what that tab lists. If the tab showed the wrong cards, in the wrong order, or fewer of them, the test would still pass as long as the first row opened card 12. The test should confirm that the defenders' tab lists its four bench cards by name, in order, before it taps a row.

Right now the test clicks "BtnBaller", waits for CardBagBoard, and clicks "tabs/CardBagTabDF". It then clicks "content/00" straight away and asserts that BallerInfoBoard shows "Card 12". So the tab's contents are only checked indirectly, through the first row. An off-by-one filter, a wrong sort, or a missing card at the end of the list would all go unnoticed. I want an assertion on the whole list: rows 00 to 03 under "warp/content" should read "Card 12", "Card 13", "Card 14" and "Card 15" in their "name_" Text.

The rows are probably filled in after the tab click rather than in the same frame. So first I wait with p.Wait until "warp/content/03/name_" exists, since the last row appearing means all four are there. Then I read the names with Enumerable.Range and compare them to the expected array in one Assert.Equal, so a failure shows the full list. This only checks rows 00 to 03; it doesn't rule out a fifth, which I'm leaving alone for now. The rest of the test stays as it is, and I'll update the comment above it to say the defenders' tab lists four bench cards.